The address adapter type that carrier code uses to wrap an account, shipment or store record still goes by the `AccountDataSource` name. It should carry its intended name everywhere it appears so the code reads consistently. Leftover uses under the old name would leave the carriers inconsistent or stop the build.

In this UPS wizard, `AccountDataSource` is used in three places. `ApplyFilter` gets one wrapping the account with an empty prefix when the address page is set up. The URL-building path makes an empty one and fills it through `ClearFilter` so it can read `GetCountryCode()`. `OnStepNextAccountAddress` wraps the account before `ClearFilter` so the typed address is written back before the account number is checked. The wrapper itself is not the problem. The problem is that the type is being renamed to `AddressEntity` across the carriers, so every reference here has to follow.

This is a plain name swap. Constructor arguments and call order stay the same, and `addressControl` gets an object with the same shape as before. The same swap is needed in the USPS, FedEx, iParcel, BestRate and Express1 code, including field types, parameters, the static `Copy` calls and the dictionary key type in the Express1 cache. The build is the main check. An existing wizard or address test should still show that country code and address fields pass through `ClearFilter` unchanged.